In LightFallProgression, the slot-count parameter and local are just called `num`. It is used in SetNumSlots, SetNumSlots_Internal and the save-data Read path, and the name does not say what is being counted. Readers have to infer it, especially next to `copyN` and `slots.Length`. The name should say it is the number of story slots. Behaviour and the save format must stay exactly as they are.

Today SetNumSlots forwards `num` to SetNumSlots_Internal. That method returns early if `num` is negative. Otherwise it allocates a new StoryProgressionData array of that length when `slots` is null or its length differs, and keeps the existing array when the length matches. Read gets the count from the stream after `activeSlot` and passes it in with a callback that reads each slot. Inside SetNumSlots_Internal, `num` sits beside `copyN` and `slots.Length`, and the doc comment already talks about counts like "going from 3 to 5". A bare `num` makes it easy to mix up the requested size with the copy count. Renaming it to `numSlots` in all three places matches the existing GetNumSlots/SetNumSlots naming.

I'm choosing a pure rename rather than restructuring the method or adding a separate count property. The complaint is about readability only, and anything beyond a rename could change resize or read behaviour. SetNumSlots is public, and C# callers using a named argument would break if the parameter name changed. That usage is probably rare, but I need to search the project for `num:` before renaming. Nothing functional should move: the negative check, the same-size reuse, and the read order that must match Write all stay as they are. Existing round-trip save/load tests and tests of resizing from smaller to larger slot counts should keep passing unchanged.